Two local variables in the operator code have unclear names. In the loop that compares fetched parameter info against loaded records, the kind is held in `kindt`. In `SetKinds`, the OR-accumulated flags are held in `num`. Readers have to work out what each holds. Rename both to describe their contents, with no change in behaviour.

In the loop over `result.info`, each entry's kind goes into a local named `kindt`. That local indexes `dicCtrl.Dic` and is passed to `dicCtrl.Change` when `IsNew` reports a newer record. The trailing "t" adds nothing. Since the loop variable is already `check`, the plain name `kind` doesn't clash and reads naturally. In `SetKinds`, `num` starts at `ParamKind.None`, ORs in each element of `kinds`, and is then assigned to `this.kind`. It is really a flag mask, not a number, so `mask` says what it holds. I keep the loop variable `kind` there as it is. The accumulator can't be called `kind` too, and `mask` stays clearly apart from the field `this.kind`.

These are purely local renames, so nothing outside these methods refers to them. The KeyNotFoundException path that the comment describes, caught by SearchDateIsUpdate, is unchanged. No new test is needed. Existing tests covering update detection and the combining of kinds in `SetKinds` should pass unchanged, and a clean build confirms that every use was renamed.